The FZDRP V58 outbound-order sync code no longer builds cleanly against the current shared libraries. It pulls in namespaces from the old RALDALIN data-access layout and from other modules. It selects outbound upload configs with an outbound order-type enum that no longer fits. Its call to the MD5 signing helper is not resolved reliably. The code needs to compile against the current data-access layer, enums and infrastructure helpers. Outbound config lookup, cancellation fetch and order-change detection must behave exactly as they do now. Nothing in this version can ship until it builds.

The outbound order builder works like this. It copies each order into a `RaldalinUpOutOrder` and finds the matching upload config in `listConfig` by order type and ERP order code. It rebuilds the order, then compares an MD5 of the serialized `OriginalInfo` against the stored `DataVersion` to flag a changed order. The cancellation path loads enabled outbound configs (flag 1) through `FactoryQCTDB.GetRaldalinDal(shopId)`, with the order type taken from `RaldalinOrderEnum.出库单`. It then calls the `RALDALIN_Upload_CanceOrder` procedure with the same order type and the start time cut to midnight of the given day.

The build problem comes from the file's imports. It imports the old `global::RALDALIN.Client.Business.Sync.RALDALIN.DAL.Factory`, `IDAL` and `SqlServerDAL` namespaces, plus `Semaphore` and `Infrastructure.FieldDefault`. The data-access access now goes through `FactoryQCTDB` in `Business.Sync.RALDALIN`, which is already imported. A sibling file in this version switches from `IRaldalin` to `InterFace.RaldalinDal`, which suggests the IDAL-style interfaces are no longer the contract. I will drop those imports instead of chasing each one. With that many namespaces in scope, the bare `SignHelper` is probably ambiguous or resolving to the wrong type. I will qualify it fully as `global::RALDALIN.Client.Infrastructure.SignHelper.GetMD5`. Qualifying only that one call is less invasive than adding an alias and touching other references.

For the order type, I will use `EnumUploadOutType.Order` at all three sites: the in-memory config `Find`, the `GetRaldalinUpOrderBillConfig` call, and the `orderType` procedure parameter. One more import cleanup in this file would not be enough. `RaldalinOrderEnum.出库单` belongs to a broader order-type vocabulary, while the upload-config table and the cancel procedure are keyed by the upload-out type. Using one enum everywhere keeps the three sites consistent with each other.

The real risk is the integer value. The config rows in the database and the stored procedure compare against a stored number. If `(int)EnumUploadOutType.Order` differs from the old `(int)RaldalinOrderEnum.出库单`, nothing fails to compile. Instead, `upOrderBillConfig` comes back null and `GetCancelBill` returns an empty list because no configs are found. Both would look like "no work to do". I still need to check the enum definitions and existing config data to confirm the values match before I switch. If `upOrderBillConfig` can be null for an unconfigured `ErpOrderType`, the code after it has to keep handling that exactly as today.

Other files in this version need the same treatment. Several carry dead imports: `ERP.Model`, `DataSync`, `WMS`, `Model.Enums`, `MiddleData`, `Utils`, `DBDiffenences`, `SELDAZO.API` and `RALDALIN.Version`. The inbound `GetCancelBill` has to declare its DAL as `InterFace.RaldalinDal`. That inbound path passes a literal 1 as the order type, and I will leave it alone. Other FZDRP versions that share these namespaces probably need a similar sweep, which still needs a look.

Compiling the project is the first check. Beyond that, tests should pin down three behaviours. An outbound order whose `ErpOrderType` matches an enabled config picks that config. `GetCancelBill` passes the same numeric `orderType` to both the config query and `RALDALIN_Upload_CanceOrder`, along with the midnight-truncated start time. The MD5 computed for a fixed `OriginalInfo` is identical to the current output, so an unchanged order is not marked `订单信息发生变化`.